The severity helper class in Zalvarex.ControlCenter.Client.Utility cannot be used in the Mono test run. Tests that only need the severity levels or names still fail, because the class does not load when PresentationCore is missing. This blocks unit tests that touch severities indirectly, such as the DataWidget threshold tests. The class should load and its level constants and names should work without WPF present. On Windows, the colour each level shows in the UI must stay the same, and an unknown level must still show as none.

Today the class has seven public static readonly SolidColorBrush fields, ColorNormal through ColorNone, each set by CreateBrush. It also has a private _colors array indexed by level with NONE first. Background returns _colors[CurrentSeverity] when the level is between NONE and NORMAL, and ColorNone otherwise. Static fields typed as a WPF brush are a problem: the runtime has to resolve SolidColorBrush as soon as the class is touched, and the static initializer calls CreateBrush right away. Without PresentationCore the type fails to load, even for a caller that only reads FATAL or Name.

My fix is to make each colour a static property whose getter calls CreateBrush. WPF types are then only reached when a brush is actually requested. I will drop the _colors array, since a static array of brushes has the same load-time problem. I considered keeping the array behind a lazy accessor, but Background would then still index it. A switch over the level constants that returns the matching property is simpler and keeps the existing rule that anything outside the known levels maps to ColorNone.

One side effect is that every access now builds a new brush instead of sharing one instance. Code that compares brushes by reference, or relies on them being frozen and shared, would behave differently. Callers of the Color* members probably only assign them, but I will check. For tests, I want the level constants and Name to be used under Mono without a type-load failure. On Windows, Background for each known level should have the expected Color, and out-of-range values, including negatives and values above NORMAL, should get the gray none colour.